Calling PlacingMode on furniture while the pallets mod is loaded no longer toggles placing mode. Turning it on or off leaves the interaction zone canvas unchanged, so placement is broken. PlacingMode should behave as in the unmodded game and still re-enable the placing collider.

Right now the Prefix sets the guard, logs, overwrites `value` with true and reassigns `Furniture.position` to itself. It then looks up `PlacingMode` through reflection and returns false. The lookup asks only for `BindingFlags.NonPublic`, but `PlacingMode` is public (callers and tests invoke it directly), so the lookup probably returns null. Nothing is invoked either way. The outer call is skipped and the original never runs, so the canvas and other state never change. The existing test even asserts that the canvas stays inactive, which locks in the broken behaviour.

My fix is to add `BindingFlags.Public` to the lookup and invoke the method with the caller's own value and `hologramMaterial`. Because the local `value` is forced to true, I copy the argument first into a separate local, so that turning placing mode off still works. The guard flag lets that nested call reach the original while it is set. Returning false then skips the outer call, and the Postfix clears the flag. The doc comment needs rewording to match. The test should enable placing mode and expect both the collider enabled and the canvas active, then disable it and expect the canvas inactive.